The new message center cannot remember a user's own preferences. Whether the message alert sound is on, the preferred translation language, and whether the first-time hint has already been shown are all lost between sessions. These should be saved like other per-user settings, so the message center behaves consistently.

This file holds an enum of per-user setting keys. Each member has a Display name in the "area=>feature" style, and the last member is currently TikTokSaveAndCloseSettings. The message center, which is being built alongside the IM order and product models, probably stores its preferences through the same keyed-settings mechanism. It needs three new keys: one for the alert-sound toggle, one for the global translation language, and one for the flag that the first-run hint has been displayed. I append them after the TikTok member, which needs a trailing comma. I do not insert them earlier, because the enum's integer values may already be persisted. Appending leaves every existing member's value unchanged.

The names follow local style. The spelling "ImIsFirstDislay" is odd, but changing it later would break any stored keys, so I should settle on it before it is shipped. The IM code that reads and writes these keys still needs a look to see how it serialises them, either by name or by number. A test should check that the existing values keep their numbers and that the three new keys round-trip through settings storage.